The statistics screen that filters reservations by input date gives wrong results. The date range goes into the query as whatever the machine's current culture makes of the DateTime. Records entered during the chosen end day are dropped, because the end picker often carries a time earlier than the end of that day. The commission calculation for each row can also fail when the rent, overtime or super-driver amount column is empty in the database. The query should include the whole end day, and empty amounts should count as zero.

GetSearchString builds a BETWEEN clause on Reserve.InpuTime by joining dtstarttime.Value and dtendtime.Value straight into the SQL string. That uses DateTime.ToString() under the current culture, so the literal the database gets depends on the client's regional settings. The end value also carries whatever time the picker holds, so orders entered later on the end date fall outside the range. I'll format the start as "yyyy-MM-dd HH:mm:ss" and the end as its date plus " 23:59:59". That keeps the BETWEEN form the code already uses and needs no switch to parameters right now. The same pattern sits in the sibling statistics forms, in GetSearchString and in the per-tab search handlers, and they should get the same fix so the reports agree. One edge case: a record with fractional seconds after 23:59:59 could still slip past the end. That is probably acceptable, but it's worth noting.

In the row loop, RentReceivable, OvertimeAmount and SuperDriverAmount are checked against null. A DataRow indexer gives back DBNull.Value and not null, so that check never stops anything. Convert.ToDecimal then throws on a database NULL. Comparing against DBNull.Value fixes this. A test should cover a reservation whose input time falls late on the end date. It should also cover a row with NULL amounts, which should compute with zeros instead of throwing.